In the overlay settings window, the colour rows and the assist skills tab need to work again now that the window's code is spread across several section files. Clicking a colour chip should save that colour and move the highlight ring to it. Typing in the assist skills search should refill the skill cards in place, without rebuilding the search box or taking its focus away.

The colour row already docks its chip panel to the right and calls FillChips() to fill it, but that helper has no body where the row is built. I want it as a local function inside the row builder, so it can capture `chips`, `colours`, `get` and `set` directly. For each hex it makes a round 22×22 Border. The chip that matches `get()`, compared ignoring case, gets a 2-pixel border tied to the "Accent" resource; the others get a 1-pixel border tied to "Line". Clicking a chip calls `set(hex)`, then `Changed()`, then FillChips() again, so the ring redraws on the new pick. I clear `chips.Children` first so a redraw never stacks a second set of chips. Rebuilding a few borders on each click is simpler than tracking and restyling the old selection.

For the assist tab, the search handler already stores the text and calls Refresh(), which is meant to refill the cards and leave the search box alone. Refresh can only reach the grid if it is kept somewhere, so I assign the new UniformGrid to the `_assistGrid` field that the shared core declares. Refresh probably clears and refills `_assistGrid` when it is not null; that still needs a look. A test should check that picking a chip calls the setter with that hex and moves the accent ring to that chip, even when the stored value differs only in case. It should also check that typing in the search keeps focus in the box and refills the same grid.